The shop mishandles pairs that are only partly filled in. A pair with a shop item but no unlockable is never offered for sale. A pair with an unlockable but no shop item makes the shop try to build a missing item. Pairs without a shop item should be skipped. Pairs without an unlockable should still be sold: the price is charged, stock drops, and nothing is added to the inventory.

In CreateShopItem the guard tests unlockablePrefab, but the body instantiates shopItemPrefab. That is the wrong field. A pair whose shopItemPrefab is null passes the guard and then fails on .gameObject. A pair with a valid shop item but no unlockable is silently left out. I am changing the guard to check shopItemPrefab, because that is the thing actually being built. Once a shop item can exist without an unlockable, the purchase path has to handle a null result from FindUnlockable. I am guarding only the Unlock and IncreaseAmount calls. The wallet subtraction and itemToBuy.ReduceAmount(1) still run, so the item is paid for and leaves stock. That fits "sells nothing" better than refusing the purchase.

FindUnlockable walks the pairs until it finds a match and compares instance IDs. A skipped pair probably has no instantiated shop item, so tempItem can be null there. Calling GetInstanceID on it would throw before the loop reaches later pairs, so I add a null check. The unlockable of a skipped pair is probably still set up elsewhere, and I shouldn't disturb that. The test should cover several things. A ghost pair with no shop item is placed first, and Gift still ends up on panel 0. Buying Gift (price 2) takes the wallet from 10 to 8. Hat can still be bought afterwards, bringing the wallet to 5 and unlocking HatUnlock. GhostUnlock still exists in the inventory.